On the return-of-loans screen (valsarix62.aspx), after I enter several loaned copies by tombo number, each grid row has a Remover image button, but clicking it does not take that row out of the list. The entry I meant to drop stays listed, so the operator cannot correct a mistaken entry without starting over. Clicking Remover on a row should remove exactly that row and leave the other entered copies in place. This needs a regression test covering two copies on loan to the same reader, with the second one then removed.

The grid rendering writes one row per entered copy. The first cell is an image input with alt "Remover" whose onclick sets document.MAINFORM._EventName. Today the value it builds is the quoted event name 'REMOVE DA GRID' with an E prefix, then the row index sGXsfl_42_idx, then a trailing dot. After that come the cells for the tombo number, the title message and the user code.

That event string looks malformed. Everywhere else the convention probably puts the dot right after the quoted event name and appends the row suffix after it, so the server can split off the row and run the handler for that line. With the index sitting before the dot, the posted event name probably matches no handler, or no row context is recovered. The postback then renders the grid unchanged, which fits the symptom.

The smallest fix is to swap the order in that one string literal so it reads E'REMOVE DA GRID'. followed by sGXsfl_42_idx. I prefer that to touching the server-side dispatch. The dispatcher presumably serves every grid event, so reshaping it to accept this one odd form would be riskier and would hide the real mistake. The rest of the row output stays as it is. I should still check whether other grids or event buttons build their event name the same wrong way, but I won't assume so.

For edge cases, the index comes from nGXsfl_42_idx, and that same nGXsfl_42_idx also drives the even/odd line class. Removing a row from the middle must not disturb the others. With two rows, removing the second must leave the first listed.

The test seeds its own data, clearing rows first so it can be rerun. It creates a unit/category 63, two documents with distinct titles ("Sertoes RM" and "Capitu RM"), and two copies, 284633 and 284634. It adds a reader type and an active reader, one loan header, and two open loan items with due dates five days out. Logged in as a cataloguer, it fetches the page and enters 284633 and then 284634 through vSCRNROTOMBO, checking that "Capitu RM" appears. It then posts Remover and asserts that "Sertoes RM" is still present and "Capitu RM" is gone. I need to confirm that PageForm.Post with "Remover" triggers the button on the second row, since that is what the assertions depend on. This pins down both that the event fires at all and that it targets the right row rather than clearing everything.